The 3D palette's camera code no longer fits the current platform API. The camera description now uses different member names, the configuration object works differently, and unit conversion has moved. The palette also sizes camera positions from a global default length unit instead of the length unit of the loaded model. With a model whose unit differs from that global setting, the camera lands in the wrong place. I want applying and reading camera views to use the model's own length unit and to build against the current API, so that saved views reopen where they were taken.

Today, applying a camera reads `cameraInfo.UpDirection` and `cameraInfo.FovHorizontal`, builds the matrix in `CreateCameraMatrix`, and on success switches the "Default camera configuration" entry through `SetDefaultValue`. Both `CreateCameraMatrix` and the readback path take their target unit from `VeryBasicSettings.Instance.GlobalDefaultLengthUnit` and treat incoming values as `DimensionalUnitName.Meters`. `ConvertLength` hands the work to `LengthConverter.Instance`. The camera description now exposes `UpVector` and `FOV`, the unit enum spells the value `Metre`, and conversion goes through `Core.Application.UnitUtility.ConvertMeasureValue`. The rest of this class is moving the same way: the clipping code reads `Me.Model.LengthUnit` and calls `UnitUtility` directly.

The real bug behind the renames is the unit source. Camera positions arrive in metres and have to end up in the units the engine draws the model in. That is the model's unit, not a user-wide default. So I take `Me.Model.LengthUnit` in both `CreateCameraMatrix` and the readback. That keeps the camera consistent with clipping planes, which already convert into `Me.Model.LengthUnit`. I could have kept the global setting and added a correction step, but it would only paper over the mismatch.

I keep `ConvertLength` as one private helper, still marked NoInlining, and swap only its body. The bounding-box offset and the clipping-plane point code now call it with (value, from, to). If the helper stays, the argument order and the conversion backend have one home. For the configuration, I keep the `Contains` guard and replace the value by removing the key and adding it back, because `SetDefaultValue` is no longer the way to write it. Whether Remove then Add keeps any ordering or metadata the old call kept still needs a look.

Some behaviour must not move. A zero horizontal FOV still returns False after the matrix is built, with no engine call, no configuration write and the toggle left as it is. Direction components still round half away from zero, while up and side use the .NET half-to-even default, so 0.125 gives 0.13 for direction and 0.12 for the others. On the readback side, the ByRef arrays are assigned only on success, and FovHorizontal is already 45.0 if the engine call fails. One open point: the clipping conversion code checks `Me.Model.LengthUnit Is Nothing` and bails out, but the camera path does not. I need to check whether a model can reach this code without a unit.

Tests should load a model whose unit is millimetres while the global default is something else. Applying a camera at 1.2 m should then place it at 1200 model units, and reading it back should return 1.2. They should also cover these cases:
- zero FOV returns False and leaves the configuration and toggle untouched;
- the default camera entry is rewritten only when it already exists;
- the 0.125 rounding split holds.